Updating or deleting an existing company fails. The lookup by id in both `SalvaEmpresa` and `ExcluiEmpresa` does not resolve the row as it should. The same kind of key lookup breaks in other repositories too. Editing and removing records by key must work, with a clear error when the id does not exist.

Today `ExcluiEmpresa` and the update branch of `SalvaEmpresa` both query `Db.GetTable<EmpresaEntity>()` directly. Each applies `e => e.Id == id` or `e => e.Id == empresa.Id`, takes `FirstOrDefault()`, and casts the result to `EmpresaEntity`. That explicit cast already suggests the table's element type is not exactly what the lambda binds against. My guess is that `Id` resolves to a member the query provider cannot map, so the key predicate fails to translate or does not filter as intended. Inserting `.Cast<EmpresaEntity>()` before the `Where` gives the predicate an explicitly typed source, so `e.Id` binds to the entity's mapped column.

I would rather apply this small, uniform fix at each key lookup than rewrite the queries another way. The same pattern goes into the folha de pagamento and batelada de ração repositories, and other similar call sites probably still need a look. The existing "Empresa não encontrada!" exception stays for ids that are not found.

A test should cover the full cycle:
- Insert a company.
- Update its `RazaoSocial` and check the new value.
- Delete it and confirm the row is gone.
- Confirm that deleting the same id again throws.